On the desktop build, three things behave differently from the device. After a click on a main-window toolbar button, such as Forward, the arrow keys only move focus among the toolbar buttons and no longer step through verses. After a message box closes, no window has the keyboard, so keys do nothing. In the passage dialog, the menu bar takes client height, which crowds the laid-out areas and the book page. The desktop should behave like the device so that keyboard navigation and the dialog layout work as they do there.

Today ToolBar_ButtonClick in the main form passes the button's ImageIndex straight to the ButtonId overload. On the desktop, a click gives the ToolBar focus before this handler runs, so a later Right arrow is treated as focus navigation inside the toolbar instead of reaching the tab sheet. The smallest fix is to focus WndBaseTabSheet again at the start of the handler. Making the toolbar non-selectable would also work, but I'd rather not subclass the toolbar. SysMessages shows boxes with no owner, which leaves focus nowhere once they close. It should remember the open form that ContainsFocus and call Focus on it afterwards. In FormPassage, Common.SetFormDefaults sets the border after FormResizeAreas has done its layout, and the menu bar then eats client height. I'll save ClientSize before that call and restore it after.

Focus problems are hard to catch with a direct event call, so the test helper needs a Press method. It should find the focused control, run PreProcessControlMessage, and otherwise send a WM_KEYDOWN (0x100) to WndProc. If nothing has focus, the key goes nowhere, just as with the real message loop.

The tests should pin these points down. After going to "Jn 3:16", focusing the toolbar and invoking the Forward click, the caption should be "Joh 3:17", and pressing Right should then give "Joh 3:18". After a message box closes, Right should still advance the search caption. In the passage dialog, PanelTabControl should sit at or below the bottom of PanelInputArea, and SelectBookCanvas should be tall enough for NumberOfRows times FontHeight. The dialog test must close the form in a finally block so a failure doesn't leak into other tests.